For the Mpc4g2 configuration, the DC measurements listed under DcDomainDataEntities never show up as a supported domain, because the class only reports RF and acceleration envelope. DC-domain static data entities should be treated as a supported domain too, so that DC measurements are available and consistent with the property that already lists them.

Right now the class exposes DcDomainDataEntities, which filters DomainStaticDataEntities by DataEntityDomain.DcDomain and shows it under the localized DCMeasurements display name. However, the overridden Domains property returns only DataEntityDomain.Rf and DataEntityDomain.AccelerationEnvelope. Anything that uses Domains to decide which domains this configuration supports probably skips DC entirely. So the DC property exists but is never reached through the domain list. That mismatch is the bug.

The fix is to add DataEntityDomain.DcDomain to the array that Domains returns. I keep the existing order and append DC at the end, in case consumers rely on the order of Rf and AccelerationEnvelope. I still need to check the base class and the callers of Domains to confirm that a DC entry is handled, for example by creating or validating DC static data entities, and does not trip a switch without a DC case. A test should check that Domains includes all three values and that DC entities produced for this configuration appear in DcDomainDataEntities.